The PostScript interpreter class sits directly in the Dalronia.Fonts namespace next to the font-level types, which clutters that namespace. It belongs in its own program-execution sub-namespace, so that interpreter code is grouped apart from font handling and the names stay unambiguous. The project must still build, and behaviour must not change.

PostScriptInterpreter is declared in Dalronia.Fonts. Code in this file builds one in two places, passing a fresh DictionaryValue, then setting its Dictionaries from replayer.Formatting and its Operands from opstack. JsonTokenReplayer also holds one and constructs it with a dictionary and a stream. I am moving the class into Dalronia.Fonts.Programs. The callers stay in Dalronia.Fonts, so they will no longer resolve the bare name.

I could add a using directive for Dalronia.Fonts.Programs to each caller. I would rather write the type as Programs.PostScriptInterpreter. That resolves relative to the enclosing namespace, makes the dependency obvious, and does not pull the whole sub-namespace into scope. The interpreter file keeps its alias of OpcodeHandler to the fully qualified Dalronia.Fonts.NotifyHandler, so that alias is unaffected. Any other references to PostScriptInterpreter across the project still need a check. No behaviour changes, so a successful build plus the existing font-loading tests should cover it.